The rare-shop config table still keeps a lookup by row number alongside its ordered list. It also carries a public row count, a list getter, a by-number lookup and a reload entry point. Nothing in the game looks rows up by number, so this is dead weight. The same cleanup is under way on the other config tables. The table should just keep its rows in file order, without the extra bookkeeping or the duplicate-number rejection.

Right now TDRareSellingTable.Parse clears both m_DataCache and m_DataList and reads every row. OnAddRow then keys each row by memberInstance.id. If that key is already present, it logs an error and returns early, so the duplicate row never reaches the list either. On top of that the table exposes count, which reads the dictionary's size rather than the list's, plus dataList, GetData(int), which warns on a miss, and Reload, which only calls Parse. I'm cleaning up the same way in TDConstTable and the other tables, because the by-number path is unused and only adds noise and a second source of truth.

I am dropping the dictionary completely rather than keeping it "just in case". A half-used cache means duplicate-id handling stays in play for a table that is consumed only in order. With the dictionary gone, OnAddRow only appends to m_DataList and Parse only clears the list. That changes one behaviour on purpose: rows that share a number are no longer skipped with a logged error, so every row in the file lands in the list in order. Before this I need to search the project for any caller of TDRareSellingTable.GetData, count, dataList or Reload. Removing them breaks compilation for anything still using them, and some callers probably read the list through dataList. Those callers will need a look and may need another accessor.

A test should parse a small table and check that the list holds every row in file order. It should include two rows with the same number and confirm both are kept. It should also check that parsing twice does not pile up rows from the earlier parse.